In the new-design main menu, desktop users have no way to start a server, and they cannot change the server admin settings (matches, ranked matches, Renneto server maintenance, whitelist). The new design needs the same server entry point and admin switches the menu offers elsewhere. These should appear on desktop only, not on mobile. Starting a server from the menu should follow the settings the user has chosen, rather than always starting with matches and ranked matches on and maintenance off.

Right now the new-design menu builds three button grids into NewDesignButtonsLayoutVar: not identified, not connected, and connected. None of them holds a server button. The server's InitServer(int port) overload calls the longer overload with fixed values: true, true, false. So even if a checkbox existed in the new design, it would not change anything. I'll point that overload at ClassicMenuPage.IsMatchEnabled, IsRankedMatchEnabled and IsRennetoServerInMaintenance, so the menu state drives the server.

For the layout, I'll add a VerticalStackLayout field, ServerLayoutVar, and add it after the connected grid. Its visibility is tied to !PlatformTool.IsMobile. I'll create ServerButton through CreateMenuButtonWithHelp, matching the other menu buttons rather than building a bare button. Below it go the match, ranked-match, maintenance and whitelist CustomCheckBoxes, reusing the existing click handlers. MaintenanceRankedMatchCheckBox and RennetoServerMaintenanceCheckBox have to be assigned because UpdateRankedMatchCheckBoxUi and UpdateMaintenanceCheckBoxUi probably work through those fields. The maintenance checkbox starts with an empty label and false, so UpdateMaintenanceCheckBoxUi presumably sets both. The ranked checkbox is enabled only when matches are on and the server isn't in maintenance.

The connection button gets the same treatment elsewhere: it is wrapped with an info button and stored in ConnectionButton, so shared MenuPage logic can find it. Some things still need a check: whether ServerButton's visibility is also toggled by connection state elsewhere, and whether handlers assume the old layout. A test should confirm three things. The server block is hidden on mobile. Toggling the checkboxes changes the arguments InitServer passes. The ranked checkbox is disabled when matches are off or maintenance is on.